The torch scripts and some level scripts hold a local boolean that is always true. It has names like `angle` or `a` that suggest something else, and it is used only to compare flags against true. Anyone reading `config.Up_spot == angle` or `lightOn == angle` could think there is an angle check, or some configurable value, where there is none. Please make these conditions say plainly what they test, without changing how the torch, the battery label or the level triggers behave.

Right now `Update` in Torch declares `bool angle = true` and uses it in three places: the toggle gate on `config.Up_spot` and `Check`, the choice between `torchOn` and `torchOff`, and the drain condition on `lightOn`. `OnGUI` declares its own `angle` for the battery label condition. Since `angle` is never anything but true, every comparison against it is really a comparison against true. The name is unclear and points toward some orientation test that doesn't exist. The same pattern shows up in Torch2 with `angle`, and in rainG and player with `var a = true`.

I'm going to compare against the literal `true` and delete the local. I could also drop the comparison and write `if(lightOn && ...)`, which is more idiomatic. Keeping `== true` makes the edit purely mechanical, though: each line changes only where the placeholder stands, and that is easy to check. Behaviour has to stay exactly the same, including the order of the two toggle ifs. `torchOn` runs in a coroutine, so `lightOn` probably isn't flipped before the second check in the same frame. I'm not touching that here.

The edit has to cover both declarations in Torch and every use. Otherwise a stray `angle` breaks compilation, which the compiler will catch. The sibling scripts with the same habit (Torch2, rainG, player) get the same treatment, and other files probably need a look for it too. A test should pin down that the beam toggles only when `Up_spot` is true and `Check` is false, that charge still drains only while the light is on and above `min_charge`, and that the battery label appears only when `num_battery > 0` and `Up_spot` is set.